When a bill is copied under its queue number on the restaurant sale screen, the copied header and detail rows do not reliably reach the database as new records. The detail lines also lose their original line numbers. The copy should be saved as new rows under the queue number, with each line keeping the same int_line it had in the source bill. Without that, the queued bill is missing or its lines no longer match up.

Today the code builds each header and detail row with NewRow, copies the columns across and adds it to DS_BILL, so every row starts out Added. It then calls AcceptChanges on the table, which marks the rows Unchanged. The edits that follow (blanking var_uname and var_load on the header, setting int_person to 1 on the details) leave them Modified. The adapter therefore builds UPDATE commands against rows that do not exist yet under the queue number, instead of INSERTs. The fix is to drop both AcceptChanges calls so the rows stay Added through the edits. Re-marking them with SetAdded after the edits would be a detour, because SetAdded only works on Unchanged rows and the edited rows are Modified by then. I still need to check that nothing between here and Update relies on the rows being Unchanged.

The detail copy also skips int_line on purpose, so each new row gets DS_BILL's default for that column instead of the source line number. Other code matches lines through int_line and int_line_main, so the lines should keep their numbers and int_line needs to be copied like every other column. If DS_BILL enforces uniqueness on int_line, copied values from one source bill should be distinct, but that is worth confirming. A test should check that after the operation pos_bill and pos_bill_det hold new rows under the queue number. The detail int_line values should match the source, var_uname and var_load should be empty, and int_person should be 1.